When a page asks to play a sound or movie through a file link, the path handed to the media player always gets backslashes. On systems whose directory separator is a forward slash, that path is wrong. Players should receive the file path in the platform's native form.

In the notify handler, the mediaPlayer and moviePlayer branches take the part of strArg after position 19 and turn every '/' into a backslash. On Windows that matches the native separator. Elsewhere it yields a path that is not the real one. The tests already work around this: the movie assertion undoes the backslashes with Replace and GetFullPath before comparing. I want both branches to replace '/' with Path.DirectorySeparatorChar instead. Windows gets the same result as before, and other platforms get a usable path. The moviePlayer branch keeps its Trim and the extension probing that follows.

The tests should check the exact path, with no normalising. For the movie, ax.URL should equal the full file path built with Path.Combine. For the sound, I'll assert that Path.GetDirectoryName of player.URL is g.Data plus "files", instead of only checking File.Exists. A stray wrong separator would likely leave the directory part unsplit and fail that check, so it pins the separator handling directly.